The buffering settings wrapper around the PI SDK can write each buffering setting (buffered, no SDK buffering, buffered server, current buffered server, open and recover delays, configuration errors) but cannot read any of them back. The setup UI therefore has no way to show what is set now. It needs a read counterpart for the same settings, using the same option names as writing, that reports clearly when a setting is simply not set.

Today the class keeps the PISDK object cast to IPISDKOptions in _iSDKOptions. WriteValue takes an SDK_BUFFSETTINSG value and a value, and builds a NamedValues collection to push into the SDK. Nothing reads a single setting. The SDK offers GetEnvironmentOptions, which returns every environment option as NamedValues, so reading comes down to finding the matching name in that collection.

I'll add ReadValue, taking an SDK_BUFFSETTINSG. It maps each enum member to the same PISDKBufferingConfig name WriteValue uses, so the write and read sides cannot drift apart: BUFFERED, NOSDKBUFFERING, BUFFEREDSERVER, CURRENTBUFFERED, BUFFOPENDELAY, BUFFRECVDELAY and CONFIGERRORS. Then it walks the environment options and returns the Value of the first one whose name matches, ignoring case. The other buffering reader in the project upper-cases names before comparing, so the SDK probably doesn't promise any particular case.

An option that isn't present returns null rather than a default. That leaves it to the caller to decide what "unset" means, in the same way RetrieveConfig treats a missing option as off, allowed or empty. If some enum value ever had no case in the switch, section would stay null and Equals(null) would never match, so the result would be null instead of an exception. I return the raw object because the values differ in kind: flags, server names, delay numbers and an errors collection. Callers convert as they need.

Tests should check that a value written with WriteValue reads back the same, that the name match ignores case, and that an option that is absent gives null.